Two kitchen UI problems need fixing. A sliding panel that is flipped again while still moving first jumps to the end of its slide and only then heads back, instead of turning around from where it is. Kitchen station hints also go wrong once hint objects are destroyed and others load in a different order: the wrong tag or animator is dropped, so a surviving hint such as the cutting board's never lights up. A stage with no matching camera target also breaks hinting. Panels should reverse smoothly, and every remaining hint should keep working.

In `MoveUISystem`, each toggle scales `duration` in place by the share of the range left to travel. If a tween is still playing, it is stopped with `Kill(true)`. That call completes the tween, so the panel snaps to its end position and runs the OnComplete that resets `duration`. A reversal mid-slide therefore teleports to the far end and then slides all the way back. I plan to compute the scaled time into a local, leaving `duration` alone, and to stop the old tween with a plain `Kill()` so the new tween starts from the panel's current position. The duration does not have to be reset through OnComplete any more. OnComplete still sets `rect.anchoredPosition = endValue` when a tween finishes normally.

One thing to check with that change: the path that handles a parent `StageToggle` closing mid-slide must still put the panel home. Before, completing the killed tween happened to snap it there. I need to confirm that path sets the position on its own and does not depend on a completion callback. I want the test to cover that case explicitly.

In `OpenKitchenHintSystem`, the pre-remove handler finds the entity's index in `openKitchenHints.Entities` and uses `ElementAt` on `hintsTable` and `layerTable` to pick the entry to remove. That only works if the dictionaries enumerate in the same order as the group. A `Dictionary` probably reuses a freed slot for the next insert, so after one hint is destroyed and another added, the orders diverge, and destroying a second hint removes the wrong entry. The fix is to read the removed entity's own `OpenKitchenHintComponent.Tag` and its `Animator` and remove those keys directly. This does not depend on any ordering.

The progression handler has a related weakness. It reads `evt.CameraTarget.Type`, but the target is null when no camera target matched the stage, so that dereference fails. I will switch to `evt.CameraTargetTag` everywhere the handler reads the type. In the Step2/Stage1 fridge branch, I will add the fridge to `hintsToPlay` only if `hintsTable` actually contains a fridge entry, because a destroyed fridge hint would otherwise be asked to play.

For the panel test, I build a drawer `StageToggle` parent with a child `UIMoveComponent` at x = 89 with `DismissOnClick` set, and turn the parent on. Then I click, wait half a second, and record x. After a second click and one frame, x must lie between the recorded value and 89, which proves it turned back rather than jumping. After a further 0.8 seconds it must be at 89. Then I click again, wait half a second, and switch the parent off. Within two frames the panel must be back at 89.

For the hint test, I set up fridge, stove and oven hints, plus two inventory slots with one holding an item. I destroy the stove, load the cutting board scene, which adds a slice hint, then destroy the oven. That order is exactly the one that desynchronises the old index lookup. I subscribe to the slice's `IsHinting`, publish a stage with a null target tagged `None`, then publish the fridge in Step2/Stage1. After a little over ten seconds, the slice must have reported true at least once. That shows the null target did not break the handler and the slice kept its own tag and animator.